The ProjectMap view model file in the INPUT.ViewModels.Mapping.ProjectMap namespace carries a long list of using directives that nothing in the file needs, which clutters the header and hides its real dependencies. It should import only what it actually uses, and still build.

The header currently pulls in many namespaces: INPUT.Lib.NorderioApi, Constants, Discovery, Enums, several Mixins namespaces, Helpers, ProgressServices, INPUT.Lib.ViewModels.Enums and INPUT.Services.Interfaces. As far as I can tell the file body uses none of these, so they are probably leftovers from code that has since moved. I mean to drop them and keep the ones it relies on: Messages, Models, Services, the Annotations and Nodes view models, and the ProjectMap views. The file probably uses a System.IO type without naming its namespace. It likely compiles today only through an implicit or global import, so I add an explicit using System.IO rather than depend on that.

This is part of a wider cleanup of unused usings across the view models, and several of those files also gain System.IO. The main risk is extension methods: removing a Mixins namespace can quietly unbind an extension call, or make it bind to a different overload. The check is a clean build with no new errors or ambiguity warnings. No behaviour should change.